When the pipe dispenser cycles to the next pipe, that pipe shows up wherever it happens to sit, not where the previous one was. A dispenser showing one pipe at a time should keep the shown pipe in a single spot, so stepping through pipes doesn't move it around the scene.

Right now NextPipe finds the index of the active pipe in PipeList and activates the one at (shown + 1) % PipeList.Count, deactivating all the others. It never touches positions. Each pipe keeps its own localPosition, so when pipes are placed at different spots, the dispenser seems to jump when it advances. I want the next pipe to take the localPosition of the one it replaces before it turns on. Copying the position at switch time is simpler than requiring every pipe to be laid out on the same point, and it holds even if something moved the shown pipe.

One edge case: if no pipe is active, FindIndex returns -1. The next index is then 0, and there is no current pipe to copy from. I clamp the source index with Mathf.Max(shown, 0), so pipe 0 just keeps its own position. With a single pipe, it copies its position to itself, which does nothing. I compute next once and reuse it in the activation loop. A test should check that after NextPipe the newly active pipe sits at the previously shown pipe's localPosition, and that the wrap-around from the last pipe to the first still works.